A USB plug-and-play connect that the engine reports as a single step breaks the progress reading. The percentage calculation divides by the step count minus one, so one step divides by zero. A one-step connect should run through to completion and report a percentage above zero, the same way multi-step connects do. A test should hold that in place.

The percent-complete helper reserves the bottom m_percentOfProgressBarToUseForEndPoints share of the bar for end-point work. It scales stepsComplete by dividing by numSteps - 1. When the USB engine reports one step, that divisor is zero, and reading PnPPercentComplete throws instead of returning a value. The fix I want is the smallest one: floor the divisor at one with Math.Max. One step then reads against a divisor of one, and the existing clamp above 100 still caps the result. I could instead special-case numSteps == 1 at the call sites, but there are probably several callers (the getter and the timer path), and guarding the single division covers all of them.

In the same area, the getter does a read-compare-write on m_pnpPercentComplete while timer ticks also change it. I'll wrap that in a lock so a tick can't slip in between the read and the write. The status timer should also take its PnP timeout from the USB engine's ThreadTimeoutSeconds, as ListenForPnPEvents set it, instead of from the installer config.

For the test, I keep the USBConnectEngine in a field so NumberOfSteps can be set to 1. Then I start listening, drop a printer file into the bus folder, and wait for the "complete" event. Finally I assert that PnPPercentComplete is greater than zero, which means the read no longer fails and returns a real value.